The tooltip for a prop can throw an index-out-of-range error while it is refreshing input and output connection status. This happens when the prop has more qualifying connection points than there are prepared tooltip rows. The tooltip update should not crash in that case. It should keep filling the rows it has, so the game keeps running and the rest of the tooltip stays correct.

In PropBehaviour's tooltip refresh, I walk the node's connection points. For each qualifying input, I write direction, fluid, correctness and msg into inputs[idx]. For each output that has a static item type and no passthrough pair, I write the active or inactive state into outputs[idx]. idx is incremented for every qualifying point, but nothing checks it against the size of the inputs and outputs collections. If the number of qualifying points ever goes past the number of rows, probably because the rows were built earlier under slightly different conditions or the node changed in the meantime, the indexer throws.

The fix I'm choosing is to guard each write with idx < inputs.Count, and likewise idx < outputs.Count, while still incrementing idx. Excess points are then silently ignored and do not desync later rows. Rebuilding the row lists here would be more invasive, and I'd still want to check separately why the counts differ. A test should set up a prop with more qualifying inputs and outputs than rows and check that the refresh completes without an exception and that the existing rows still get updated.